The test classes' summary comments still open with numbers like "Issue 9" or "issue 16", which point to tracker entries a reader of the suite can't follow. The comments should describe what each class covers on its own, so they stay meaningful without that tracker.

In this test class, the summary comment describes punch adjustment from LoginPage through Ajuste, covering Incluir, Desconsiderar and Ajuste completo. It first runs in Premium, behind the check on a MariaDB customer base, and then in free mode on the local base. The comment labels these two parts "Issue 9" and "issue 16". Those numbers tell the reader nothing the sentence doesn't already say, and they tie the text to a numbering that may not last. Sibling classes do the same thing with Issue 5, 6, 7, 8, 11 and 12, and an inline comment in the fiscal-files tests does it with issue 16. The same cleanup goes through all of them.

I am only dropping the issue labels and keeping everything else. That means the Premium-versus-free split, the seed sources (Utilitarios, DadosFuncionarios, DadosInseridos) and the note on origem 79 and "lat:lon" all stay. I considered swapping the numbers for other references, but the prose already tells the two scenarios apart, so that adds nothing. This is a comment-only change, so no test behaviour moves and no new test is needed.